When a device reports an RTC time zone that the RTC setup dialog's time-zone table doesn't list, pressing OK in the dialog crashes. The dialog should accept it and write the device's original time zone back unchanged, so such devices stay configurable.

In the dialog's OK handling, Packet.TimeZone is set by casting comboboxTimeZone.SelectedValue straight to sbyte. When SetData is given a key the table has no entry for, nothing is selected, SelectedValue is null, and unboxing null to sbyte throws. A nearby comment already admits this. The smallest fix is to assign the zone only when SelectedValue is non-null. Otherwise the packet keeps the TimeZone it was loaded with. I prefer that to adding a fake table entry or snapping to a default zone, because both would silently change the device's setting just because someone pressed OK.

The test should make the device report an RTC setup packet with TimeZone 100, which is probably not in the table. It then opens the RTC setup menu item and presses buttonOK without touching anything. It asserts that the stored packet still parses to TimeZone 100. The existing step that selects zone 4 keeps covering the normal path.